Two spots in the screensaver's scene code are confusing to read. In the scene quilt, a constant called `rows` is really the half-height of the view (1 unit, matched against `Aspect` for width), yet it sits beside `nRows`, the actual row count, and reads like one. In `Timeline`, a local `len` just copies `sceneLen` and hides where the length comes from. Please make these read clearly without changing any output: same scene timing, same blend, same grid and span.

`Timeline` copies `sceneLen` into a local float `len` and uses it for the scene index, the local time within the scene, and the blend window, which starts once `local > len - TRANS`. The copy adds nothing, so I'll use `sceneLen` directly in all three places. The formulas stay identical: the index is still wrapped with `((x % 3) + 3) % 3`, so negative `t` still lands in 0..2. One small difference is that the field is now read more than once per call instead of once. That only matters if `sceneLen` can change while a frame is being computed, which I doubt, but it is worth a quick look at who writes it.

In `SceneQuilt`, `rows` is a `const int` equal to 1. It is used as the vertical half-extent both for `nRows = Ceiling(2 * rows / spacing)` and for `span = Sqrt(aspect² + rows²)`, mirroring `aspect` as the horizontal half-extent. So it is a height, not a count, and sitting next to `nRows` invites mistakes. I'll rename it `halfHeight`. It stays a `const int` with value 1, so the integer-times-float arithmetic is unchanged. I considered folding in the literal 1, but a named extent keeps the symmetry with `aspect` visible in both formulas.

Both names are local, so nothing else needs to change. A test should check that `Timeline` gives the same scene, local and blend values for a spread of `t`: negative values, exact multiples of `sceneLen`, and points just before and inside the `TRANS` window. For the quilt, `cols`, `nRows`, `n` and `span` should match for several `dens` and aspect values.